Error-raising calls throughout Module1 pass HRESULTs as bare negative integers such as -2147467259, -2147024882 and -2147024809. Some call sites add a trailing comment naming the code, but many have none, and a reader has to recognise or look up each literal to know which failure is being raised. This makes the errno-to-HRESULT mappings and null or allocation checks hard to review, and it is easy to mistype a digit. I want every such call in the affected files to read as E_FAIL, E_OUTOFMEMORY or E_INVALIDARG. Runtime behaviour should not change.

In this file the memory-copy wrappers switch on the SecureMemoryCopy result. For 0 and 80 they return. Otherwise they call iht: 12 gives -2147024882, 22 and 34 give -2147024809, and any other value gives -2147467259. ReturnNodeToFreeList raises -2147467259 when pNode is null. The BSTR helper raises -2147024882 when SysAllocString returns null. The variant helper stores -2147024882 at offset 8 after setting VT_ERROR, then raises the same value. Every literal here except the one passed to iht in the variant helper has a trailing comment naming it, but the same numbers appear without comments in other partial Module1 files. There they are passed to ThrowHResult, ThrowAtlException and AtlThrow.

My plan is to use the names E_FAIL, E_OUTOFMEMORY and E_INVALIDARG directly at each call site and drop the now-redundant comments. I prefer this to keeping the literals and adding comments everywhere. A comment can drift from the value it describes, while a named constant can't. Since Module1 is partial, the names probably need one shared definition the files can all reach. I still need to check whether one already exists or has to be added. The values must be exactly -2147467259, -2147024882 and -2147024809, which is 0x80004005, 0x8007000E and 0x80070057.

Edge cases: the variant helper writes the value through an int pointer, so the constant should be an int. A uint would force a cast or change what lands in memory. Any switch or case statement that compares against these values needs them to be compile-time constants. Nothing else should move. Some other files call the out-of-memory thrower and then the invalid-argument thrower back to back under case 12. I replace the literals there as well and keep those call sequences exactly as they are.

A test should check that each constant equals its literal value. It should also drive SecureMemoryCopy results of 12, 22, 34, 0, 80 and some other value, and assert which HRESULT reaches iht, or that no call happens, for each. A null-node and a failed-allocation case should confirm E_FAIL and E_OUTOFMEMORY. For the variant helper, the test should confirm that E_OUTOFMEMORY lands in the stored field.